The custom borderless form always paints its dark title bar, with the caption and a close box, and a left-button press in the top strip always starts a window drag or hits the close box. Some forms built on it need no title bar at all: they draw their own header or use the whole client area for content. Others want the bar and close box but no caption text. I want forms to be able to turn off the title bar entirely, or just its caption text, and have dragging and close-box clicks follow suit. Code that lays out content also needs to know the bar's actual area.

Right now OnPaint always fills a strip of titleBarHeight across the client width in a fixed dark colour. It draws Text into the caption rectangle with TextRenderer and then paints the close box from CloseBoxRect, highlighting it on hover or press. OnMouseDown returns early for anything other than a left press and for any press at or below titleBarHeight. Otherwise it checks the close box and drags. There is no way to switch any of this off short of shrinking TitleBarHeight, which still leaves a bar.

I'll add a backing field showTitleBar, defaulting to true, with a ShowTitleBar property whose setter invalidates, the same way TitleBarHeight's setter does. When it is false, OnPaint returns right after base.OnPaint, so neither the strip nor the close box is drawn. For the caption alone, an auto-property Is_DrawTitleText, defaulting to true, gates only the DrawText call. The background and close box still paint. It has no setter logic, so flipping it at runtime does nothing until the next repaint. I accept that for now.

I don't want to zero titleBarHeight to hide the bar, because that would lose the caller's chosen height when the bar comes back. Instead I'll expose TitleBarRectangle: full client width, with height titleBarHeight when shown and 0 when hidden. OnMouseDown will compare e.Y against its Height. With height 0, every press returns before the close-box or drag logic runs, so a hidden bar neither drags nor closes the form. Layout code can use the same rectangle to place content. Any other spot that still compares directly against titleBarHeight, or uses CloseBoxRect for hover state, probably needs a look so a hidden close box doesn't light up or react on mouse move.

Tests should check a few things. With ShowTitleBar false, TitleBarRectangle has zero height and a left press near the top neither starts a drag nor closes the form. With it true, the rectangle's height matches TitleBarHeight and close-box clicks still work. Toggling Is_DrawTitleText should affect only the caption text.